The game no longer compiles against the XNA-compatible framework we now build on, because it still refers to colours through the old graphics namespace. I want it to build and run unchanged on the current framework, so the board can be started and exercised under a display, with the same four block colours and the grey shown for a selected group.

This piece class uses the fully qualified Microsoft.Xna.Framework.Graphics.Color everywhere. That covers the random pick among Red, Blue, Green and Yellow, the overridden Color property that returns Gray while selected, and the BlockColor property that returns base.Color. On the current framework, Color lives in Microsoft.Xna.Framework, so each of these references fails to resolve.

I could drop the qualification and rely on a using directive. But the class has a property named Color of type Color, and keeping the full name avoids any doubt about whether Color.Red means the type or the member. It also keeps the change small and matches the existing style. So I only move each reference to Microsoft.Xna.Framework.Color, and the logic stays as it is.

The override only compiles if the base class declares its virtual Color with the same type, so that base class probably needs the same move. Other uses of the old namespace across the project still need a look.

A test should check three things: hovering selects a connected group of one colour, a selected block's Color reads Gray, and its BlockColor still returns the colour it was painted.